This UI view no longer builds: the local player's pathfinding call now takes an extra argument, and the name LuaDataTable has probably become ambiguous. The view should compile again, and clicking a party NPC should still walk the player to that NPC.

Right now the loop looks for the matching party NPC. When vd is not null, it takes partyNpc.CtrlTrans.localPosition as the end point, calls LocalPlayerController.OnFindWay(endPoint, npcMappers[i], t) with three arguments, and breaks. The controller's OnFindWay probably now expects a fourth parameter, so this call has to supply one. I plan to pass 0. I still need to check what that parameter means in the controller and confirm that 0 gives the old behaviour for this walk-to-NPC case. I would rather write the value at this call site than make the new parameter optional, because then every caller shows which mode it uses.

LuaDataTable probably also exists in another namespace this file imports, which makes the bare name ambiguous. I will add a using alias that ties it to Assets.Script.LuaSupport.LuaDataTable, rather than fully qualifying every use. To test it, I will build, then click a party NPC and check that the player paths to that NPC's local position. Only the first matching entry should trigger the walk.